Mail headers are parsed incompletely. The first remaining header line is never examined, so a Date, From, To or similar header there is lost. Dates with a trailing comment like "(CST)" after the zone also fail to parse. All header fields should be read correctly.

The header loop starts its index at 1, and the old comment admits the first remaining line is never checked. Whatever header ends up in that slot is silently ignored. It might be the Date, From, To, subject or Cc. The fix is to start at 0. Separately, Date is handed straight to DateTime.Parse. RFC-style dates often end with a parenthesised zone comment such as "(CST)", and Parse probably rejects that, which throws out of the whole parse.

I strip only a trailing parenthesised comment with a regex anchored at the end of the string. I do not try to parse RFC 2822 in full or to map zone names, and I leave the zone offset itself intact. A date with no comment passes through unchanged. The regex needs System.Text.RegularExpressions, so I still need to check that it is imported. Tests should cover a header block whose first line is Date or From, a Date ending in "(CST)", and a plain Date.